The variable that collects printed planogram IDs is named planogramNames, yet it holds numeric IDs and only those whose PDF actually printed. Readers mistake it for names or for the full processed list. Rename it so its contents are clear, keeping the log output unchanged.

Today the method declares planogramNames as an empty string. Inside the print loop, after PrintUsingLayout succeeds, it appends planogramId.ToString() and a comma, then increments counter. When counter is above zero, it writes "Successfully created PDF for :" followed by that string to logPath. The comment already warns that this list can be shorter than the processed-ID list written at the end, so the name is misleading twice over: it holds IDs, not names, and only the printed ones. I'll rename it printedPlanogramIds.

This is a pure rename. The declaration, the append in the try block and the AppendAllLines call all use the new name, and the log text stays byte-for-byte the same. Nothing else in the file should refer to it, but I'll search to be sure. No behaviour changes, so the build succeeding and the log line matching its previous format is the check.